Multi-file PDF search still runs on the older two-step path: it opens each file for inspection and then runs a separate search with its own option set. The per-file limits have since been reduced to a single file timeout plus page and file-size caps, and inspection can run the text search itself. Multi-search should use that single pass, honour the new limits under the overall time budget, keep the 512-character query cap, and report no stop reason while the batch completes normally. Otherwise the feature no longer fits the options it is given.

Today `SearchAsync` in `PdfMultiSearchService` checks its inputs, hashes each file and calls `_inspect` with per-file options. It then takes `inspection.Document` and calls `inspection.SearchAsync` with a `PdfSearchOptions` it builds itself. That object carries `MaximumPages`, `MaximumIterationsPerPage`, a `CancellationCheckInterval` taken from `CancellationPollMilliseconds`, and a time limit drawn from the remaining budget. Per-file options are capped three ways: `DocumentTimeoutMilliseconds` may drop to 0, while poll and random-access timeouts stay at least 1 ms. The code also relies on `MaximumFileBytes`, on `PdfSearchEngine.MaximumQueryCharacters`, and on `options.MaximumIterationsPerPage` being positive.

The per-file option shape has changed, and that is why this code has to follow. There is now one `TimeoutMilliseconds`, a `MaxFileBytes`, and an inspection mode that can carry a query, a match-case flag and a request for context. So I stop searching as a second step. I set `Mode=PdfInspectionMode.Search`, along with `SearchQuery`, `SearchMatchCase` and `SearchIncludeContext=true`, on the `with` copy of `options.PerFile`. Then I read the hits and no-native-text pages from `inspection.Search`. I could keep a thin shim around the old search call, but it would duplicate limits that inspection already enforces and keep a separate stop path alive. A single pass also removes the second time-limit check after inspection, along with the "NotStarted" entry it could produce.

Only one timeout needs capping now. It is the smaller of the configured per-file timeout and the remaining overall budget, floored at 0. The old check that skipped the file only at zero becomes a check below 100 ms, because a search-mode inspection needs at least that much. So 9400 ms used out of 10000 still gives a 600 ms cap, which is enough to start. The iteration-limit check goes away with its option. The query cap becomes a literal 512, since probably nothing else will own that constant once the separate engine is no longer used here. I should check whether `PdfSearchEngine` has other callers before anyone deletes it.

I map the inspection result into a small anonymous object. `Completed` is `Readable && !Partial`, and `StopReason`, `Hits`, `InspectedPages` and `NoNativeTextPages` come across with it. The status classification and the hit-validation code that follows then read almost unchanged. `Search` is nullable, so the hit and page lists default to empty. For the same reason, `StopReason` on a completed file may be null. The `StartsWith("Resource limit:")` branch runs only when `Completed` is false, but I need to make sure the partial paths always fill it in. Size and digest now come from the `FileInfo` length and the SHA-256 I already compute, not from `document.Bytes` and `document.Sha256`, which this path no longer depends on.

The batch `Snapshot()` currently reports "Completed" as its stop value. I want it to report null unless something actually stopped the batch, either "TimeLimit" or "FileLimit". The internal `stop` variable keeps "Completed" as its default, so the comparisons stay the same. Whatever serializes the result, and any tests that expect "Completed" there, will need a look. The stdin request reader also has to map `fileTimeoutMilliseconds`, `maxPages` and `maxFileBytes` onto the new per-file options.

Tests should pin down several things. A 513-character query is rejected before any file is opened. A budget that leaves less than 100 ms marks the next file NotStarted with "TimeLimit" and the computed size and hash. The per-file timeout passed to the inspector is capped by the remaining budget. Hits come through with context, and a hit whose page is out of range fails the file with "Resource limit:TextTooLarge". A batch where nothing stops reports a null stop reason. A resource-limited file still stops the batch with "FileLimit".